On the level select screen, pressing Right or Left jumps to the wrong level. With 21 levels, Right from the first entry lands on entry 10, which is the bottom of the left column, not the top of the right column. The horizontal keys should move to the same row in the other column, matching how the list is drawn.

Right and Left in HandleInput move the selection by menuEntries.Count / 2. For an odd count like 21 that is 10. The left column holds half the entries rounded up, 11, so the right column starts at index 11. The step is one short, and a horizontal press moves up and over a row instead of straight across. I am going by the column split as the task describes it. I still need to look at Draw to confirm it really puts the rounded-up half on the left.

The fix is to make the step (menuEntries.Count + 1) / 2 in all four places: both the entryNo checks against levelsCompleted and both selectedEntry moves, so the unlock check looks at the same target the move goes to. For even counts the value does not change. The existing undo when the result leaves the list still covers the last left-column row on odd counts, which has no partner on the right. The test with 12 completed levels should expect Right to reach 11 and stay there on a second press, and Left to return to 0.